The flow state machine's action numbering is scattered and inconsistent. The ad screen signals it has finished presenting through FlowState.Action.PRESENT_FINISHED, while other UI uses FSMStateBase.State values as actions. The goal is one shared set of present/dismiss actions across all UI, so transitions stay correct and the project builds.

Right now FSAd, once its ad is FAILED_NOT_READY, SHOWING or FINISHED, calls m_fsm.ExecuteAction with FlowState.Action.PRESENT_FINISHED. Other UI passes FSMStateBase.State.PRESENTED or DISMISSED cast to int, which mixes state values with action values. I'm settling on FlowStateFSM.Action as the single vocabulary. The ad's completion becomes PRESENT_COMPLETE, matching what UICurtain, UIBMonoAnimated and UIStore send. The READY case still has to keep the state presenting until the ad reports back, so the condition itself stays as it is. I won't keep a separate per-class action enum, because a second numbering is exactly what lets these casts drift.

The file also has a PSDKService alias that I'm swapping for a SceneManager alias pointing at UnityEngine.SceneManagement. A bare SceneManager name is probably ambiguous next to LordeRix, which is why another file spells out the full type. I still need to check that nothing here uses PSDKService. A test should drive FSAd into each of the three states and check that presenting ends. It should also check that READY does not end it.